Comments in the image processing and media execution code point to section numbers in design documents such as layout.md and images-rework.md (for example "§2.3", "§1.8.2", "§13", "§4.4"). Readers cannot follow these references, and they will go stale as the documents change. The comments should stand on their own.

ImageProcessor's comments cite spec sections inline. The ImageOutput summary names "layout.md §2.3", the Note parameter and ReadSize point at bare section numbers, and the Compress comment names "images-rework.md §2". The companion MediaExecutor summary and the comment in RejectIfNotSmaller do the same with §13 and §4.4. The surrounding text already explains the intent, for example that compress keeps the format but makes the file smaller, or that results which are not smaller are refused. So I can drop the references without rewriting anything else. I won't add replacement links, because those documents may move or drop out of the repository.

This is a comments-only edit. No behaviour, signatures or messages change, so no test needs adjusting beyond confirming the build still passes. When I strip "§4.4:" I capitalise the next word so the sentence still reads properly. It is probably worth grepping the rest of the project for other "§" or ".md" references so the cleanup is consistent.